When users are asked to close browsers, they can untick some of them in the confirm lightbox. Today the callback is a plain action, so whoever calls it never learns which browsers the user actually left ticked and may close all of them. A related problem exists in the quarantine error lightbox: confirming it should refresh the quarantine list with a specific set of options, but it only fires a bare action. Both callers need the right information when the user confirms.

ShowBrowserCloseConfirmLightbox builds a list of CloseBrowserConfirm from the distinct browsers and hands it to BrowserCloseConfirmLightbox along with an Action. The lightbox can change each entry's KillProcess flag, but the callback takes no arguments, so the caller sees nothing of that. I keep the confirm list in a local and pass the lightbox a wrapper closure. When it fires, the closure filters the list to the entries with KillProcess set and calls an Action<List<CloseBrowserConfirm>> with them. The user's choices live on the same list, so filtering it at confirm time reads their final state. Passing the full list and making every caller filter would repeat that step everywhere. The null-conditional invoke keeps a null action harmless. If everything is unticked, the caller gets an empty list, not no call. Callers of this method need updating to the new signature, which still needs a look across the project.

In ShowConfirmLightBoxQuarantineError I change the parameter to Func<bool, bool, bool, Task> and wrap it as a call with true, false, false. This probably matches the refresh method's own signature, so callers can pass it directly. The returned Task is dropped, so the refresh runs fire-and-forget. Its callers need checking too. A test should pin that only the ticked browsers reach the callback, that an empty selection gives an empty list, and that the quarantine confirm passes true, false, false.